When I right-click a patient tile that isn't the selected one, the tile menu (for example, mute temperature) acts on whichever patient the panel shows. It should act on the tile I clicked. While that menu is open, the panel must not jump back to the selected tile.

Right now the panel shows a hovered tile and falls back to the selected tile through timers. When the mouse leaves a tile, leaveTimer_Tick stops leaveTimer and calls ShowOnPanel(selectedBtnAction). The menu items, probably mSilentTemp and the others, work on the patient currently on the panel. So a right-click on a non-selected tile can apply the action to the wrong patient. Opening the menu itself takes the mouse off the tile. That can start the leave timer, which resets the panel while the menu is still open.

I'll add a handler on contextMenuButton.Opening. It runs before the existing contextMenuButton_Opening, so the enablement checks see the right tile. The handler stops hoverTimer and shows SourceControl on the panel when that control is an ActionBatton. I'm keeping this as a separate handler and not folding it into the existing Opening logic, so the two concerns stay apart.

The leave tick will return early while the menu is visible, and the timer keeps running so it can restore the selection after the menu closes.

A test should select another tile, right-click an alarming one, fire mouse-leave, wait past the timer, then mute and confirm that the right-clicked patient was the one muted.